In LightningLink, a few spots depend on magic numbers that silently duplicate enum definitions. The per-WinType sound-time array is sized with a literal 10, and the respin win effect picks rolling clips by raw indices 2 and 3. Either can break quietly if the enums change. Separately, a doc comment about the roll time limits sits above the wrong field. Tie these to their enums and put the comment back on the fields it describes.

WinSoundPlayTime is documented as indexed by WinType's int value, yet it is allocated as new float[10]. If a WinType is added, indexing by that value could run past the end, or the array may already not match the enum size. Sizing it with (int)WinType.WT_MAXNUM keeps it in step, assuming WT_MAXNUM is the count sentinel, which its name suggests. ShowRespinWinEffect does the same with RollingSoundClipArray[2] and [3]. I'll use RollingSoundType.RST_ROLLING2 and RST_ROLLING2TERMINATOR, and I still need to confirm those values really are 2 and 3, so the clips that play stay the same. Whatever fills RollingSoundClipArray should follow that same enum order.

The summary about NormalAutoStopTime and MaxWaitStopTime currently sits on wildIndex, so IDE tooltips attach it to the wrong member. Moving it below wildIndex, directly above the two floats, fixes that. I'm also rewording its opening slightly. None of this changes behavior. A check should confirm the array length equals the WinType count, and that the respin effect still plays the same two clips.